When a model part is read, its containers, objects and sets are registered with the project, but its view containers and views are not. As a result, looking up a view or view container by ID through the project's visualisation lookup finds nothing. This includes views inside nested view containers. Every view container and view read with a part should be findable by its ID, just as objects are.

RegisterModelPart currently registers the containers and objects from the object section, walking nested containers through RegisterObjects. It then merges sets for each section. The ViewContainers of the object section are never touched, so _project.FindVisualisationObject cannot resolve their IDs. Views read from a .cpixml part are effectively invisible to any lookup by ID. The fix is a small recursive walk called right after the object registration. It registers each view container and each of its Views through _project.RegisterVisualisationObject, casting both to ICpiObject the way that call needs.

Nesting is the awkward part. The IViewContainer interface exposes Views, but child containers come from the concrete Visualisation.ViewContainer, so I recurse only when the cast to that type succeeds. A container of some other implementation simply has its nested containers skipped. I also update the summary of RegisterModelPart to mention view registration. The duplicate-ID rule for RegisterVisualisationObject still needs a look to confirm it matches the first-registration-wins behaviour documented for objects. A test should write a part with a top-level container holding two views plus a nested container holding one view, then read the folder back. It should assert that all five IDs resolve through FindVisualisationObject, so the nested level is covered too.